Restoring the database fails on tables that have foreign keys. This happens both when loading a backup file and when copying rows back from the _BAK tables. Child rows get inserted before the parent rows they reference, so the inserts break or are rejected. A restore should insert parent tables before their children so it completes cleanly.

Both restore paths clear each table first by running DELETE across tableNames. They then insert with a forward loop from index 0 to tableNames.Count − 1. The comments claim this forward pass is "the opposite of the deletes," but it walks the same direction as the delete loop. The list from RestoreOrder is the drop order, which puts children before parents. That order suits deleting, but inserting in it means a child table is loaded while its parent is still empty, so foreign-key constraints fire. I'm treating RestoreOrder as drop order because that is how the deletes use it. I'll still check its definition to be sure.

The fix is to run the insert loops in reverse, from Count − 1 down to 0, in both the file restore and the _BAK restore. The `if (table == null) continue;` skip in the file path still works under the reversed order. I'm not reordering RestoreOrder itself, because the delete loops depend on its current direction. A test should restore a parent and child pair from a file and from _BAK tables, and assert that the restore succeeds and the row counts match.